In this file, three places create a new 8-bit grey result image by calling GetGrayscaleImage through the short name Image: a morphology operation, the 24-to-8-bit conversion and an image-arithmetic operation. The name does not reliably reach the library's own Image helper, so the code cannot be trusted to build. These three operations must build again with no change in what they do.

All three places call Image.GetGrayscaleImage(width, height) from inside the ALRATO.IA.Morphology, ALRATO.IA.Convert and ALRATO.IA.Arithmetric namespaces. The file works with Bitmap, BitmapData and PixelFormat, so System.Drawing is probably in scope. System.Drawing.Image has no GetGrayscaleImage. I suspect the short name binds to that type, or to some other Image, instead of the library's helper, but I still need to check how this file's usings and namespace blocks resolve it. Other files, such as the new ExtractImageObjects and From32to24, call Image unqualified. So the fix belongs in this file and not in the helper.

The narrowest fix is to write ALRATO.IA.Image in full at each call. Renaming the helper would touch every caller in the project, so I won't do that. Behaviour stays the same. The Morphology and Arithmetric code still copy the source palette onto the new image afterwards. A test should check that the file builds and that each operation still returns an 8bpp image of the input's width and height.